Printing the SPED Fiscal LMP report crashes when the registered company has no municipality linked to it. A missing city should not stop the report from being generated. The report should still print, and the city/UF line in the header should just be left empty or partial when that data is absent.

When the report builds its header parameters, it reads Login.EmpresaRegistrada.sistema_municipio.nome_municipio and esta_municipio directly. If the company record has no municipality, sistema_municipio is null and that dereference throws a NullReferenceException. The whole report then fails even though everything else in the header is available. The fix is to make "cidadeUFEmpresa" tolerate a null municipality by using null-conditional access on both properties. C# string concatenation treats null as empty, so the parameter comes out as " / " and not as an exception.

I could replace the whole value with an empty string when the municipality is missing, or refuse to print and show a message. Null-conditional access is the smallest change and keeps the current format whenever the data exists. The other header fields may have the same weakness; TrataString.FormataCnpj with a null CNPJ, for example, is probably worth a look, but I'm leaving it out of scope here. A test should build the header with sistema_municipio set to null and check that no exception is thrown and that the parameter is " / ". It should also check that with a municipality present the output is still "City / UF".